The receipt-entry draft, the receipt save result and the project budget alert types are being moved to the new product prefix across the codebase. The service that saves web receipts already takes and returns the renamed types. The web request handler that creates a receipt still declares the old names, so it no longer lines up with the service and will not build. The handler should use the renamed types and behave exactly as it does now: same validation, same budget check and same unposted-when-waiting save. That keeps the rename consistent and the project compiling.

The handler validates the account nature and collects desktop-lane reasons. It then builds a draft with the sheet id, sheet name and table name. It raises a budget alert on the local amount, which is the amount times the rate rounded to 3 places, so 100 at 3.75 gives 375.000, with no discount. It opens a shift and calls SaveWebReceipt. The service signature now takes a VelratoReceiptEntryDraft and returns a VelratoReceiptEntrySaveResult. So the three places in this handler that still name SilaReceiptEntryDraft, SilaReceiptEntrySaveResult and SilaProjectBudgetAlert have to follow. Otherwise the types don't match.

I only rename the type references. I could keep compatibility aliases under the old names, but the other request handlers are being updated to the new names the same way, so a shim would just leave two spellings around. Several names stay as they are: SilaReceiptEntryService, SilaReceiptCurrencySettlement, SilaReceiptReplayFields and the SilaWebRequests class itself. The rename is scoped to the draft, save result and budget alert, and I shouldn't widen it. Some call sites pass an untyped array literal to MarkBudgetAlerts. Those probably infer the element type from BudgetAlert's return type and need no edit. Any remaining references to the old names elsewhere in the project still need a search so the build is clean.

There is no behaviour change, so the main check is that the project compiles. A test should confirm that creating a receipt still produces the same draft fields and still raises the budget alert on the rounded local amount with a zero item amount. It should also confirm that a request with any collected reason is still saved unposted. The returned DocumentType, EsalID and QaidID should still flow into TagReceipt as before.